The Welbedex WMS9 adaptor's exports refer to adaptor property names, Y/N flag values and data mapping field names as string literals scattered through the code. Nothing ties those strings to the property names the adaptor loads or to the ecommerce record fields they fill, so a single typo or casing slip makes an export quietly miss a property or leave a field empty. I want one shared, authoritative set of these names: the connection and product PO arrival properties, the yes/no flag values, the product and tax code field names, and the kit product ID field of the product kit mapping. Every export should read from it.

Today the properties class for this adaptor holds only a private dictionary of property values, filled by loadAdaptorProperties and read back through a name lookup. Every caller passes its own literal for the name: "DataSourceURI", "DataSourceSchema", the user ID and password, and the product PO arrival settings such as "GetProductPOArrivalDates", the from date-time, the ESD field, the date delimiter and the dates limit. The product export probably does the same with exportFieldMap keys like "keyProductID", "productCode" and "stockQuantity". None of these have a single definition. If a caller misspells one or gets the case wrong, the lookup just finds nothing, and the export runs without any error.

I'll make these names public string constants on the properties class itself. That class is what every export already reaches for when it reads a property, so the names belong next to the values. I grouped them by use. The property names are the ones loadAdaptorProperties stores. The flag values are "Y" and "N". The field names are spelled exactly like the ecommerce document record fields they fill, so whoever writes a data mapping sees the same names in the mapping and in the documents. An enum would be the other obvious option, but exportFieldMap and the property store are keyed by string. An enum would force conversions at every lookup and couldn't be used as a case label against a mapped column name. Const strings can.

The casing has to be copied exactly, because that is the whole point of the change. A few field names carry odd casing that is easy to normalise by mistake, such as "keyTaxcodeID", "taxcodeLabel" and "taxcodePercentageRate". The kit mapping is the one place where a field name doesn't match a record field one-to-one. The "productkit" mapping carries the kit's own product ID as "keyKitProductID", and that value is matched against the inventory's keyProductID. I'll give it its own documented constant so nobody confuses it with the product key. For the Y/N values, this change only fixes what the values are. Whether readers compare them case-insensitively is up to each reader, and I still need to check that the existing readers agree.

The class probably no longer uses anything from the EcommerceStandardsDocuments namespace, since it only deals with strings. I'll drop that using so the properties class depends on nothing but ConnectorLibrary. I need to confirm that nothing left in the file still needs it. The new ProductAccountPricingGenerator works with the ESD record types directly and keeps its own import.

Other code has to follow. The export code paths should switch from literals to these constants. I need to check that the property names match, exactly, what loadAdaptorProperties actually reads from storage, because any difference there would quietly break the connection settings. The contract pricing generator checks "keyContractID", "keyProductID", "price" and "discount" with literals of its own. Only keyProductID overlaps with this set, so for now that file can keep its literals alongside its own data mapping name constant.

A test should pin each constant to its exact string value, so a later rename shows up as a failure and not as a silently empty export. It should also run a product data mapping keyed by these constants through the export and check that the matching record fields come out filled. Another check should load properties under these names and confirm the lookup returns the stored values. A final check should cover the kit case, where a productkit row's keyKitProductID links to the right inventory product.